Callbacks on the PelsaRex notification interface block the service until the client finishes handling each one. A slow or stalled client can hold up delivery of device data, diagnostics and replies, and can probably deadlock the service. Notifications should be fire-and-forget so the service never waits on clients.

IPelsaRexNotification is the callback contract. Its four members, OnCommandReply, OnFieldDeviceData, OnFieldDeviceDiagnostic and OnFieldDeviceCommandReply, are plain OperationContract methods that return void. That makes them request-reply calls, so the service thread that raises a notification waits for the client to answer. When device data arrives often, or a client is slow, this stalls the sender. If the callback happens while the service is still handling a client call, it can probably deadlock unless the concurrency settings allow re-entry. None of these methods needs a result, so I am marking all four IsOneWay = true. I prefer this to switching the service to Reentrant concurrency or dispatching callbacks on separate threads, because it removes the wait where it starts.

The catch is that one-way calls cannot surface exceptions or faults from the client. A dead client then shows up only as a channel error, so the code that sends notifications still needs a look to make sure it handles a faulted callback channel. Client implementations must also avoid relying on synchronous ordering or return semantics. A test should check that a callback whose handler blocks does not hold up the service call that raises it.